The personal (courier) delivery notes and invoices do not work end to end. A note created from the personal delivery-notes screen, with the session user as courier, a client and a reference, should save and then appear in the list. It should carry its courier, client, today's date and its own id, and show as not yet invoiced. A personal invoice should appear in the personal invoicing list and be found by its number. Linking notes to an invoice, unlinking them, and the date, courier and invoiced filters must all act on the same fields the notes and invoices carry.

The table description for PersonaAlbaran names its fields Personas, Sociedad, Clientes, Entrega, Numero and PersonaAlbaranID. PersonaAlbaranVO exposes PersonaCodigo, SociedadCodigo, ClienteCodigo, Fecha, PersonaFactura and PersonaAlbaran. The description also leaves out DepartamentoCodigo, CecoCodigo, VehiculoCodigo, ArticuloCodigo, Tipo, UsuarioCodigo and Anulado, which the VO holds. The generic helpers build their SQL and fill VOs from this description, so a saved note probably loses or mismatches those values. Every hand-written query here uses the old names too: the UPDATE that sets or clears the invoice on notes by Id IN, the WHERE on PersonaAlbaran.Numero in the distribution and urban listings, the base-imponible query, and all the date and courier filters.

The cause is a naming mismatch, not faulty logic. I could map the old names to VO properties one by one, but the helpers clearly rely on field name equals property name. The cleaner fix is to name each field after the VO property, add the missing ones, and rewrite every SQL fragment in this file to match. The companion PersonaFacturas description has the same problem: PersonaFacturaNumero, FacturaNumero, FacturaFecha, Px*, FechaAlta and FechaModificado against Id, Numero, Fecha, PersonaCodigo, PersonaNombre, PersonaIdentificacion, Creado and Modificado. It also lacks SociedadCodigo, SociedadNombre, UsuarioCodigo, Total and the range dates, so I fix it the same way.

One real logic slip rides along. BuscarDistribucionPorNumeroProcedenciatraTransitoYMensajeroCodigo compares _MensajeroCodigo with Codigo, which is the note's own code. It has to compare with the courier, PersonaCodigo. ListadoReducidoPorActivo should pair Codigo with PersonaCodigo rather than the old Personas.

I need to be careful with the renames. Numero in these strings always means the invoice the note belongs to, so it becomes PersonaFactura. It must not be confused with NumeroProcedencia, which stays as it is. In the base-imponible query the bare Numero is unqualified next to PersonaAlbaranLinea, so the renamed bare PersonaFactura has to resolve unambiguously. I should check that the line table has no column of that name. The parameter names (@FacturaNumero, @FechaDesde, @FechaHasta, @PersonaCodigo) stay the same. The value arrays are positional in SQL order, and I only swap column names, so that order holds. The date filters still cut both bounds to midnight, and I leave that behaviour as it is.

Outside this file, UrbanosQuery and the distribution query's joins and select lists probably still name old PersonaAlbaran columns, and they need a look. So do the BLL and any form that calls these methods with column strings, and the PersonaFacturas search and delete methods that used FacturaNumero. It is also worth confirming that the database columns really carry the VO names. If they do not, a schema script has to come with this.

The tests should pin down the round trip through the UI. A note opened in Nuevo mode with the session user as courier, a client and Referencia1 is saved. It then appears in the PersonalAlbaranesConsultasForm list with PersonaCodigo, ClienteCodigo, Fecha equal to today and a positive PersonaAlbaran, and the save raises no messages. A PersonaFactura saved with a given Numero, courier and Total appears in PersonalFacturacionConsultasForm. The number search through DatosServicioBuscar then lists that invoice alone.